The attribute limit on an element (MaxAttributes, which text segments also count toward) is enforced by separate copies of the check at each place that adds an attribute. Any other path that adds attributes, now or later, can skip the limit. The limit should hold no matter how an attribute gets added.

Right now the text-segment branch and the attribute-parsing loop each check `doc.Nodes[...].Attrs.Count >= MaxAttributes` before calling `AddAttribute`, and each throws the same "more than {MaxAttributes} attributes" error. The two copies can drift apart. Any caller of `AddAttribute` that doesn't repeat the check lets an element grow past the limit. I should still look for other callers in the file. The fix is to put the check inside `AddAttribute` itself, as the first thing after fetching the `Node`, and delete the two copies. Adding a check at each new call site would just repeat the same problem.

Placement matters. The check has to come before the `ref` handling and everything else, so it still runs before anything is stored, just as it did at both call sites. That keeps the limit at most MaxAttributes and keeps the error text the same. A test should show that an element with exactly MaxAttributes attributes passes and one more throws. A second test should mix text segments and named attributes and show both count toward the same limit.